The EFEM device's completion handler does nothing useful when the controller reports a MOTNTYP or SYSSTATUS operation. Those replies should be handled like carrier mapping and load-port status reads, so map data and load-port state get updated instead of dropped.

The EFEM completion handler switches on eArg.CommandType. The MapCarrier case walks the map string one character per slot, starting at slot 0; a character that is not a digit makes int.Parse throw. It then sets IsMapped to true. The ReadLoadportStatus case resolves the module from eArg.DataList[0].ToModule() and updates status from there. MOTNTYP and SYSSTATUS replies probably carry the same payload shapes, but nothing handles them, so their data is lost. The simplest fix is to stack these operations as extra case labels on the existing branches rather than copy the parsing logic. I'm also dropping the unused LoadPorts using.

Edge cases: a MOTNTYP payload with a non-digit slot character still makes int.Parse throw, the same as MapCarrier. A SYSSTATUS reply relies on DataList[0] mapping to a module. I still need to check that both values exist in Venus_Core.EfemOperation and how the EFEM driver fills DataList for them. Tests should pin down that a MOTNTYP reply sets the slot map and IsMapped, and that SYSSTATUS updates the right load port.